Under Mono, setting a host's configuration with a snap-info settings request that names a host never returns: the service hangs while it looks up the registered host to put in the response. The call should complete and return the host, as it does on Windows.

Today, when SnapInfoSettingsRequest carries a Host, the handler calls SmHostRegistrationManager.GetRegisteredHost(host, true) to fetch the registered host for the response. The comment I am adding records the cause. That helper goes out through this service's own localhost session, and Mono serves a session's calls one at a time. The nested call therefore waits behind the call that made it and never returns. The fix is to ask the manager in this process directly. I get it through GetHostRegistrationMgr() and call GetRegisteredHosts with an SmGetRegisteredHostsRequest that has CheckSMCoreConfigured set to true, which probably matches the true flag the old helper took. Then I find the host by name. I compare names case-insensitively by lowercasing both sides.

Find returns null when nothing matches, and the existing null check already handles that. I still need to check whether HostInfo or Hosts can be null here. A test should show that a configuration request naming a registered host returns with that host filled in, and that a name differing only in case still matches.